The Android bindings for the Face API contract classes in Xamarin.Cognitive.Face.Droid.Contract, such as TrainingStatus, FaceListMetadata, GroupResult and CreatePersonResult, currently look editable. Their fields (message, status, name, userData, personId, confidence, groups, messyGroup and so on) have public setters, and the classes have public parameterless constructors. These types are results that the service returns. Letting consumers build them or change them writes straight into the wrapped Java object and invites misuse. The managed surface should show them as read-only result objects. Consumers should still be able to read every field as before.

Today every field on these contract wrappers has a getter and a setter. Each caches a JNI field ID in a static like message_jfieldId or status_jfieldId. The getter reads through JNIEnv.GetObjectField or GetDoubleField. Each object-typed setter builds a native value with JNIEnv.NewString, NewArray, JavaArray<T>.ToLocalJniHandle or ToLocalJniHandle, writes it with JNIEnv.SetField, and frees the local ref, while the double confidence setter passes its value straight to JNIEnv.SetField. Each class also exposes a public parameterless constructor registered as ".ctor" "()V". That constructor either starts a subclass instance or looks up "<init>" on class_ref. So a caller can create a blank TrainingStatus or overwrite the Java-side fields of an object the service returned.

These classes are data the Face service sends back, so neither ability is useful, and the setters mutate shared Java state. My plan is to drop the set accessors and the public default constructors, plus the id_ctor statics that only the constructors use. I will keep the getters, the lazily cached field IDs, and the protected (IntPtr javaReference, JniHandleOwnership transfer) constructor. The runtime still needs that last constructor to wrap instances that come from Java. I could mark the setters obsolete or make them internal instead. But nothing inside the binding seems to call them, and keeping them only keeps the misleading surface.

The same pattern repeats across TrainingStatus, FaceListMetadata, the class holding persistedFaces, GroupResult, CreatePersonResult and the class with confidence and personId. Other contract files probably need the same treatment, so I have to go through the namespace consistently. Removing public members breaks the API. Any sample or test code that sets these properties or news up these types needs a look, and probably has to change to get instances from client calls. If the bindings come from metadata transforms rather than hand edits, the generator's rules likely need changing too, or a regeneration will put the members back.

A test should check two things. First, the getters still return values from a wrapped Java instance, for example status and message on TrainingStatus. Second, reflection finds no public setter and no public parameterless constructor on the affected types.